The test covering the descriptions dialog never exercises the "find by description" command in the main form. Nothing checks that the command stays unavailable while the project has no description, becomes available once one is assigned to a room, or that its dialog can be opened and confirmed without error. I want that behaviour covered so a regression in this menu is caught.

The existing test writes a Viza.xml with a "Sol" title and opens the descriptions dialog through menuLesDescriptions_Click. It then checks that the room ends up with "Carrelage vert" grouped under "Sol". The search-by-description menu, driven by menuFindDescrip_Update and menuFindDescrip_Click, is never touched. This scenario is the natural place to check it, because the test goes from a project with no description to one with exactly one. So I can see both states of the menu in one run without building a new fixture.

I pass a fresh ToolStripMenuItem to the update handler through Appeler, both before the dialog is opened and after the asserts on the room's descriptions. Before, I expect Enabled to be false. After, I expect true. That pins the rule that enabling depends on a description existing in the project. It probably relies on the handler setting Enabled explicitly in both cases, and I still need to check that the update handler does so rather than only ever switching it on. Last, I open the search dialog through the click handler and confirm it with OK via Repondre, expecting an empty string back. That shows the command runs against a real description before the form is closed.